When a ticket search uses an unrecognised search type, the fallback lists every ticket of the document and module, whether or not the user may view or edit it in their branch. Users should only see tickets they have view or edit rights for.

In the default branch of the search-type switch, the predicate filters on the document via Documents.Any, on root tickets with ParentId null, on ModuleId, and on the DateOfChange range. Its own comment says it skips branch rights, so any unknown search type leaks tickets from branches the user has no access to. The named search types above probably apply rights already. I want the fallback to apply the same rules through GetQuestionViewRightPredicate and GetQuestionEditRightPredicate, passing search.filialid and filialid, and to accept a ticket when either predicate holds.

I am joining the two predicates by calling Compile().Invoke inside the lambda. That is easy to write, but whether the query provider can translate it, or only evaluates it on the client, still needs a look. Combining the expressions properly would be cleaner if a helper exists. Tests should pin down that an unknown search type returns tickets the user can only view, tickets the user can only edit, and drops tickets with neither right.